The client's database layer is tied to the old Firebird .NET provider and cannot run on Mono with the embedded engine. It also expects the database file to exist already, so a first run on a fresh machine fails. When a connection string is passed in, the embedded server type is not applied. Off Windows, the process sometimes hangs while idle connections are cleaned up. The data layer should work on the current FirebirdClient provider, on Windows and elsewhere. A missing database should be created with the right schema on first use, so the client and its tests can start from nothing.

Right now the manager imports FirebirdSql.Data.Firebird and its Isql namespace. Every data method opens its own FbConnection and begins a transaction with FbTransactionOptions.Concurrency | FbTransactionOptions.Wait as flags. The batch insert, update and delete paths add raw strings to fbb.SqlStatements and flush every 500 rows or at the end. The newer provider lives in FirebirdSql.Data.FirebirdClient and FirebirdSql.Data.Isql. There, FbTransactionOptions is a class with a TransactionBehavior property, and FbBatchExecution takes parsed FbScript statements through AppendSqlStatements and exposes them as Statements. So every BeginTransaction call and every batch loop has to change. The behaviour stays concurrency plus wait, written as new FbTransactionOptions with FbTransactionBehavior flags.

For the batches, I want one small helper, ToScript, that wraps a single SQL string in an FbScript and parses it. Each loop then appends that result instead of a raw string. That keeps the counting logic intact as long as each parsed script yields one statement, which is what the 500-row comparison depends on. Statements.Count is compared with 500 and with nRowCount just as SqlStatements.Count was, and Statements.Clear() replaces the old Clear. I still need to confirm that FbScript parses a lone statement without a trailing terminator into exactly one entry. If it produces zero or two, the flush condition would drift.

The connection-string initializer has a real bug. It builds an FbConnectionStringBuilder, sets ServerType to Embedded and computes x, but then stores the original conString. The embedded setting is thrown away. I'll store x. Both initializers then finish by ensuring the database exists. The filename one passes dbFileName, and the string one passes builder.Database.

Creating the database goes in a private CreateDatabase. It does nothing if the file exists. Otherwise it reads Schema.sql from the assembly's manifest resources and calls FbConnection.CreateDatabase with page size 8192, forced writes on and overwrite off. It then runs the script through FbBatchExecution on a new connection. Any failure from creating the database or running the script becomes a DatabaseOpenException naming the file, and the connection is closed and disposed in finally. The call has to come after _ConnectionString is set, because CreateDatabase uses it. The resource name Lorneno.Client.BusinessObjects.Schema.sql must match how the project embeds the file, so the project file probably needs checking.

For the hang, the provider's pool cleaner detaches idle pooled connections on a pool thread, and under Mono with the embedded engine that sometimes hangs the process. Every method here already opens and closes its own connection, so pooling buys little. I'll turn it off only when Environment.OSVersion.Platform is not Win32NT and keep Windows behaviour unchanged. Both initializers call a shared SetPooling helper so neither path forgets it. Disabling pooling everywhere would also work, but that changes Windows without need.

Other files move with this. The new command-line program and the tests call DBManager.CreateInstance against a file in the application data folder that may not exist yet, so first-run creation is what makes them work. Tests should pin down several things. A fresh path yields a usable database with the schema. Create, read, update and delete of an object round-trip. The batch paths flush at the 500 boundary and at the remainder. A second initialization against the existing file does not try to recreate it.